The home screen misbehaves once it has been opened more than once or used for a while. The scrolling announcement shows each message with extra JSON quoting around the text instead of the plain message. Reopening the home view makes the drifting clouds and pulsing gift buttons move more and more erratically. Switching quickly between the feed and mission tabs can leave the mission list with duplicated entries. The announcement should read as plain text, the idle animations should look the same however often the view opens, and the mission list should always show each task exactly once.

The announcement text is built in a loop over `content.list` that appends `item.ToString()` for each entry. When an entry is a JSON string, `ToString` probably serialises it, quotes and escapes included, so the ticker shows those characters. I'll use `item.str` when `item.IsString` is true and keep `ToString()` for anything else, so non-string entries still show something.

`OnOpen` starts four tweens that loop forever (-1): a shake on `bigCloud` and `smallCloud`, and a yoyo scale on both gift buttons. Nothing stops them, so each later `OnOpen` adds another endless tween on the same transforms. The shakes pile up, and the scale tweens fight each other. One option is to kill the tweens on close and restart them on open. But they are meant to run for the life of the view, so a per-instance `loopTweensStarted` flag that starts them only on the first `OnOpen` is simpler and can't leave a half-scaled button behind. A view instance that gets recreated starts with the flag cleared, which is right. The listener handling further down in `OnOpen` stays as it is.

`runTaskListRequest` clears `listView` before calling `NetInterface.getUserTaskList`. Clearing before the request keeps the failure case working: the list stays empty and a toast appears. But when two requests overlap, as with fast tab switching, both clears run first and then both success callbacks append their items, so everything shows twice. I'll clear again at the top of the success callback, so the last answer to arrive replaces the list instead of adding to it, and I'll keep the early clear. The comment should give both reasons. A test should tap the Feed and Mission tabs back and forth several times, let the requests settle, and check that the list's content holds the same number of children as after a single load. Another test should check that an announcement is shown without the quoting.